The key bubble sometimes keeps drifting after the level ends. This happens when it is told to move again while it is already moving, for example when a level is built again. Once the bubble is stopped, it should stay still, with no leftover movement loop running behind it.

Right now `Move` calls `DOTween.Kill(sequence, true)`. As the comment says, killing with complete set to true runs the old sequence's OnComplete, and that calls `Move` again. That nested call starts a new looping sequence. The outer call then overwrites `sequence` with its own loop. The nested loop is no longer tracked by the field, so later kills never reach it. When the bubble is hidden with `isImmediate`, only the tracked sequence is killed, and the orphan keeps moving the transform. The hide path with `isImmediate` has the same flaw: completing the sequence there also fires OnComplete, which would start a fresh loop on an object that was just deactivated.

The fix is to kill without completing in both places, using `sequence?.Kill()`. The null-conditional covers the case where no sequence exists yet. I drop the completion instead of guarding OnComplete with a flag, because nothing needs the final state: `Move` resets the position to `path[0]` straight away. The comment in `Move` needs rewording. A test should start a second move while the first is running, then fail the game. The bubble's position should then stay unchanged over the next few seconds. This probably depends on failing the game hiding the bubble immediately, which I still need to confirm.